In the purchase indent entry grid, the item code column stores the item's internal ID instead of its code. Codes placed into that column don't match the dropdown's values. The column should hold the item code itself, and choosing a code must still fill in the right item's details.

Today the cmbcode column is bound through clsCommon.BindGridCombo with Mm_Code as the display and Mm_ID as the value. The cell's Value is therefore the numeric ID. After the duplicate check on FormattedValue passes, the cell-change handler passes that Value to GetItemValues as an int. Any code that writes the code string into the cell probably does not match the column's values and shows up as a grid data error. That likely includes loading saved lines or filling from help forms, but I still need to check those paths.

I'll make Mm_Code both the display and the value. GetItemValues still needs the ID, so I'll look it up in the combo's DataSource table with Select on Mm_Code, doubling any single quotes so a code containing an apostrophe doesn't break the filter. I'll take the first match's Mm_ID. This assumes codes are unique and the value came from the list. A code with no matching row would throw at index 0. I also need to check the other places that read this cell's Value as an ID. A test should pick a code and confirm the line gets that item's details, including a code with a quote.